Saved XML writes empty child elements with an explicit empty text node, where it should write just a bare empty element. The parameter help label in the query dialog is also too long for its space, so it should be reworded more tersely. The condition grid's columns are too narrow to read comfortably.

In this form, AddChild creates the child element and always assigns InnerText from sText, even when sText is the empty string. Assigning "" to InnerText leaves the element with an empty text node rather than truly empty, so the written XML is probably not the bare self-closing form we want. The similar helper SetChildText in another file has the same pattern. Guarding the assignment with a check that sText is not "" keeps the element present but childless. That is better than skipping creation of the element, because callers receive the returned element and may depend on it existing. A null sText would still reach the assignment, just as it does today. A test should save an entry whose field is empty and check that the element exists with no child nodes. A non-empty value should still round-trip unchanged.

The labelParams text is shortened to a terser wording that keeps the same placeholders, {名称}, {名称.L} and {名称.R}, so it fits. A similar rewording goes into the other form's label. I also set PreferredColumnWidth to 150 on dataGridWhere so its columns are readable.